The column filter dropdown misbehaves when a numeric or time cell holds a value whose text isn't in canonical number form, such as "3.50" or "07". Such values drop out of the sorted value list or come back broken. The list should keep every value exactly as the user typed it, in correct numeric order.

When the filter dialog sorts a numeric column, the code parses the values, sorts the numbers, and then maps each sorted number back to its `FilterColumnData` entry with `x.Value == item.ToString()`. That string match only works for canonical text. The double 3.5 prints as "3.5", so it never matches "3.50", and the int 7 prints as "7", so it never matches "07". `FirstOrDefault` then returns null, and the list ends up with null entries instead of the typed values. I'll compare numerically instead, using `Convert.ToDouble` or `Convert.ToInt32` on `x.Value`, so the displayed text stays as typed. I'll also skip entries already taken (`!sorted.Contains(x)`), because two different strings with equal numeric value would otherwise both resolve to the first one. Normalizing the stored strings would also make the match work, but it would change what the user sees.

Some edge cases still need a look. Entries that don't parse, such as "(Empty)", would throw if they reach the lambda; I think they are probably handled outside this path. `Convert.ToDouble` also depends on the current culture. The test should edit Hang Time to "10" and "3.50" and expect "3.50" before "10" after the fixed entries. It should also set a Down cell to "07" and expect "1", "3", "07", which checks that leading zeros survive.